When the game AI reaches a decision point where only a single action is possible, it tries to keep the matching subtree of its search tree. If that move is not among the root's sons, the AI crashes instead of moving on. We see this with forced choices such as picking a miracle, taking a turn or choosing a building to upgrade, and the same pattern is repeated across the other AI decision handlers. The AI should keep the branch when the forced move is in the tree and otherwise carry on normally, without throwing.

In each single-option branch, the code converts the only available action into a master move, for example with MasterChoseMiracle, MasterPlayerTurn or MasterChoseBuildingToUpgrade. It then indexes tree.root.sons directly with the result of tree.root.whichSonHadMasterMove and compares that son's toPlay against tree.originalPlayerIndex[evaluationPlayer]. I'm assuming whichSonHadMasterMove returns -1 when no son carries that move. The code never checks for that, so sons[-1] throws and the AI dies at a forced decision. That can probably happen when the tree was never expanded down to this move, or was built for a different state.

The narrowest fix is to check for -1 before indexing, combined with && so that the sons lookup only runs on a valid index. If the check fails, the if is false and control falls to whatever the existing else path does, as though the son belonged to a simulation player. I still need to confirm that this path is sensible when no subtree matches. I considered changing whichSonHadMasterMove to return something non-negative, or making saveOneBranch tolerate misses. That would hide the miss from the callers, though, and the caller is the one deciding whether to keep the branch. A guard at each call site keeps the existing contract. Calling whichSonHadMasterMove twice is a little wasteful, but it keeps each edit to a single line, and presumably the lookup only runs over the root's sons.

The same pattern appears in every AI decision handler: cult choices, city bonus, bridges, terraforming, priests, vulcan color, free house placement, scroll exchange and others. Each needs the same guard, and I should search the project for any unguarded use. One oddity is the home-color case, which checks masterMove but saves the branch for colorPick. I'll leave that as it is. A test should build a tree whose root has no son for the forced move and confirm that the handler returns normally without calling saveOneBranch. It should also check that when a matching son does exist, the branch is still saved and currNode is reset to tree.root.